The per-boss breakdown builder in BossBreakdown is hard to read because of its local names. There is a predicate called fightedHere. The list of fights in one round is called rounds. A dictionary that collects every boss skill's casts and hits is called firsts. The last kill is called tail, and its killer is reached through an anonymous Item2. Someone reading or reviewing this code is misled about what each value holds. I want these locals named for what they actually are, and the method's behaviour and output must stay exactly the same.

Inside the loop over bosses, the method takes the groups of fights for each round and builds several accumulators. It then emits one BossFight per round. The logic is sound, but the names get in the way. The local predicate fightedHere filters the fought list and uses ungrammatical wording. The variable rounds holds groups[round], which is the fights of a single round, and that collides with the loop variable round and with the Rounds property set on the result. The firsts dictionary is keyed by SkillId and accumulates casts, hits, total, max hit and targets for every skill. Nothing about it means "first". The value tail is the last kill in range, and its killer is read as tail?.Item2, which says nothing about what that field is.

I plan to rename fightedHere to foughtHere and rounds to roundFights. The firsts dictionary becomes skills, since it feeds the BossSkillLine list. The value tail becomes lastKill. For the killer, I will name the tuple element in the nullable cast inside the lastKill expression, changing (DateTime Time, string? Item2)? to (DateTime Time, string? Killer)?. Then the constructor argument can read lastKill?.Killer. Naming the element in that cast is enough. The inner Select produces an unnamed second element, and tuple conversion only looks at element positions, so the data flow does not change.

I considered pulling the skill accumulation or the lastKill query into separate helpers. I am not doing that, because it would change structure for what is purely a naming problem. A naming-only change keeps the review trivial and the risk close to zero.

I need to be careful that every use gets renamed, and renamed consistently. Uses of roundFights include the foreach, the deaths query, the lastKill query, the first start-time computation, the duration sum, and the From, To and Lowest initialisers. The skills dictionary appears in both update paths, damage groups and casts, and again in the final projection. I also need to confirm that skills does not shadow anything. The inner per-player Skills tuple element of dealt is an element name with different casing, so there is no conflict. In Lowest, the null check on lastKill still selects between the minimum BossLowest and 0, exactly as before.

Edge cases stay the same. A round with no kill in range still yields a null lastKill, a null end time, a null killer and a computed Lowest. A kill by a non-player still gives a null Killer. Because the names are all local and the tuple element name does not escape the method, no other file should need changes.

For testing, the existing tests for BossBreakdown should pass unchanged. If there are no tests, I would add one that pins down two rounds for one boss. In the first round a player kills the boss, so BossFight gets the kill time, that player's label as killer, and Lowest of 0. In the second round the boss stands, so there is no kill, the killer is null, and Lowest is the minimum HP. The test should also check that the skill lines contain cast counts and hit totals per SkillId, and that Round and Rounds come out as 1 of 2 and 2 of 2.